The network admin form has several crash and misbehaviour problems around the hardware map and deletion. The delete button acts even when a tab other than the first one is selected. After switching to a map that has no stored image, the old map renderer has already been disposed, yet clicking the tree still uses it. The tree-click lookup also fails on network rows that have no hardware device assigned. Deleting should only work from the first tab, and clicking the tree should do nothing harmful when no map image is loaded.

BbiTorol_ItemClick asks for delete confirmation and deletes no matter which tab page of xtraTabControl is active. The delete is probably meant only for the first page. A plain early return when SelectedTabPageIndex is not 0 is the smallest guard. I keep it in the handler instead of enabling and disabling the button on tab change, because that would mean tracking state in another place.

When the map selection changes, _img is disposed before ShowHardverTerkep runs. ShowHardverTerkep only builds a new renderer if FillKepByID returns an image. If it returns null, _img still points at a disposed object, and TreeList2_MouseDown would later use it. I set _img to null right after disposing it. I also update the comment so it says no new renderer is created instead of saying the old one stays. TreeList2_MouseDown then needs to check _img for null next to its existing checks on FocusedNode and EditValue.

In the same handler, the halozat lookup compares h.id_hardvereszkoz directly. On a typed DataRow, reading a DBNull column throws, so any row without a device breaks the query. I check Isid_hardvereszkozNull first. Tests should cover these cases: delete ignored on a tab other than the first; switching to an image-less map and then clicking the tree, with no exception; and a match found when some halozat rows have a null id_hardvereszkoz.